The sign pad control wrapper lets callers invoke the pad's methods, but nobody can subscribe to what the pad reports back. Signature completion, pad errors, PIN entry, cancellation, input-data errors, DCC, account, Samsung Pay, serial and NPG barcode results all go unheard. Callers also cannot create the control through an interface-typed `new DravezaSignOcx()`. The wrapper should expose all eleven pad events, so that code can subscribe in the normal way (for example `pad.OnSignEnd += ...`) on the class or on the interface, and unsubscribe the same way. Without this, payment flows cannot react when the customer finishes at the pad.

Today DravezaSignOcxClass is a COM wrapper made only of extern methods. Each is marked InternalCall and PreserveSig and carries a DispId, for example DispId(32) on DravezaGetPin_DisplayTwelve. The header comment warns that these DispIds must match _DDravezaSignOcx exactly. Nothing on the class declares an event. There is also no interface-typed entry point that the runtime can map to the class. A consumer therefore has no supported way to hear the control's callbacks, short of driving connection points by hand.

The event plumbing is mostly there already. The same namespace has the _DDravezaSignOcxEvents source interface, the per-event delegate types and an event provider, _DDravezaSignOcxEvents_EventProvider, with add_/remove_ methods. What is missing is the managed surface that ties them together. That means an event interface the runtime recognises, a coclass interface, and event members on the class itself.

I could document the provider and have callers construct it themselves against the object. That leaks connection-point handling into every caller and skips the path the runtime already supports. Instead I follow the standard interop pattern, which matches what I am also doing for DravezaWSS in LorveTec. I will add _DDravezaSignOcxEvents_Event with ComEventInterface naming the source interface and the provider, marked FHidden and not ComVisible. I will add a DravezaSignOcx coclass interface that derives from both _DDravezaSignOcx and the event interface, with CoClass pointing at DravezaSignOcxClass, so `new DravezaSignOcx()` creates the class. The class gets eleven `public virtual extern event` members, which the runtime routes through the provider. The provider must implement _DDravezaSignOcxEvents_Event explicitly, with each add and remove forwarding to its existing add_X and remove_X methods. The provider's Dispose relies on a private Finalize that unadvises every sink's cookie, releases the connection point and clears the list, letting no exception out. That method has to be added there too.

Several things must line up, or the failure shows only at run time. The Guid on the coclass interface has to be the control's default dispatch interface. I still need to confirm that 2937EF2A-4A88-417B-B0DE-DFA993F254A2 is that interface's identifier. The event names and delegate types must be identical across the event interface, the class and the provider's add_/remove_ pairs. Each of the eleven appears in all three places. I should also check whether the class already carries ComSourceInterfaces for _DDravezaSignOcxEvents, since the control is probably expected to advertise that source.

On behaviour, the provider only stores the container until the first add, so creating a provider does not touch the control. The cast it makes throws InvalidCastException if the object is not a connection point container. Each handler gets its own connection, so subscribing the same delegate twice advises twice and needs two removals. Removing a handler that was never added should simply do nothing. Disposal must tolerate sinks that were already unadvised.

A test should pin down the shape by reflection. DravezaSignOcx carries CoClass(typeof(DravezaSignOcxClass)). _DDravezaSignOcxEvents_Event carries ComEventInterface naming the source interface and the provider. The class, the event interface and the provider's explicit implementations expose the same eleven events with the same delegate types. Where a registered control is available, an integration test should subscribe OnSignEnd and OnPadError, trigger them, check the handlers fire, then unsubscribe and check that no further calls arrive.